When a saved list is opened, rows already in its table do not show their stored tag or database marker. Only rows added afterwards get them. Existing rows should look the same as newly added ones, so users can see the tags they saved for items already in the list.

Right now, when a new table is assigned, the setter only subscribes handlers. For a table keyed by RecordID it adds _currentDataTable_ColumnChanging_RecordID and _currentDataTable_RowChanged_RecordID. For a table keyed by Asin or EAN it adds the matching _Asin pair. The RowChanged handlers are what fill in the marker and the tag, and they only run when a row is later added or changed. Rows that are already in the table when it is shown never pass through them, so their Tag and IsDataBase stay empty.

The handlers already do the right work, so I'd rather not copy that logic elsewhere. I'll run them directly right after subscribing. For each row from value.Select(), I call the handler with a DataRowChangeEventArgs whose action is DataRowAction.Add, which feeds existing rows through the same path as new ones. This probably relies on the handlers doing their lookup when they see the Add action. The handlers may also write into the row while being called this way, so I still need to check that this doesn't cause trouble in the handler or the ColumnChanging code. A test should tag a book in one list, then open a second list containing a row with the same Asin, and check that Tag reads "猫" and IsDataBase is true.